Several lists bound to WPF views, including this view's player roles, are built with the range collection in its default mode. They need the collection's opt-in mode to stay in sync with their views. Simple lookup and filter lists should keep the default.

In this view model, _roles is built in two places from the same projection of _scenarioItem.Roles into PlayerRoleViewModel instances. The first is during setup from the scenario item. The second is when a reload result arrives, where _scenarioItem is replaced and _rolesModel is rebuilt with a new PlayerRolesFlipViewModel. Both construct WpfObservableRangeCollection with only the list, so both get the default behaviour. If I opted in only at setup, a reload would quietly swap in a default-mode collection. Both sites therefore need the same boolean argument. _rolesModel takes the plain list rather than the collection, so it probably needs no change.

I am not changing the collection's default. The tournament, team, category and team-filter collections elsewhere are meant to stay as they are, so opting in per instance through the constructor overload fits better. I still need to confirm that an overload taking an enumerable plus the flag exists. A test should check that _roles has the mode enabled after initial setup and after a reload.